One WPF plug-in loading test doesn't check what its name says. It is supposed to show a plug-in loading once its prerequisite script is in the scripts folder. It actually only proves that the plug-in stays out when no database is available. It should go, so the suite's plug-in loading claims stay trustworthy.

The test creates a temporary scripts folder and writes a script named after Due_AnagrafichePOSWpfPlugin into it. It then calls LoadPlugins with that folder and asserts two things: Due_AnagraficheWpfPlugin is null, and exactly 9 plugins are loaded. Its own comment admits that running the script needs the database, and the test has no SQL scripts manager or connection. So the "loads once its prerequisite script is there" half of the name is never exercised. Only the failure path is checked, and that failure comes from the missing environment, not from a genuinely failing script. The script's file name refers to the POS plug-in while the assertion is on the non-POS one, which makes the intent even less clear. The fixed count of 9 also ties the test to the current plug-in set.

Rewriting it to really run the script would need a database connection, which this fixture doesn't set up. So I'm dropping the test rather than patching it. The neighbouring gui-type test stays unchanged. If the success path matters, it probably belongs in a test that has a real scripts manager and connection, where a working script lets the plug-in load and a failing one keeps it out.